The menu service tests do not yet cover the social features. Sharing and the leaderboard can break without any test failing. I want coverage for sharing. It should play a sound, capture a screenshot, and post to Twitter about a second later, using the promo text from the menu and the height and score from a game. I also want coverage for the leaderboard. It should sign in at startup and show the leaderboard when center is pressed.

The existing tests in MenuServiceTests check ads and popups. Nothing checks the tweet/share path through the tweetsys script or the gamecentersys leaderboard. Both depend on faked platform pieces: SocialConnector.lastPost, Application.capturedScreenshot, GooglePlayGames.PlayGamesPlatform.activated, Social.authenticated and Social.leaderboardShown. These tests rely on those fakes recording what happens. That still needs confirming against the engine stubs.

For sharing, I attach a fresh sound to the "share" object in both the "menu" and "game" scenes. Then I drive it from the keyboard (T down and up) in the menu and by releasing "tweet" in the game. The delay is the important part. After 0.95 s lastPost must still be the same object as before, and after another 0.1 s it must be a Twitter post. That pins the delay to roughly one second without being fragile about the exact frame. I check the image path as saveDir + "/image.png". I check the message with StartsWith, not Equal, so any link or hashtag after the text doesn't break the test. In the game I set allstatics.takasa to 153 and score to 1234.5f and expect "153到達！1234点！…". That does not show whether the score is truncated or rounded, since 1234.5 also rounds to even as 1234.

For the leaderboard, one frame after building an object with gamecentersys should activate Play Games and authenticate. leaderboardShown stays 0 until "center" is released, then becomes 1.